The per-frame flight update in ClickFly is hard to read and review. It uses meaningless locals like axis, axis2, num and num2, repeats ((Component)this).transform everywhere, and scatters explicit float casts and oddities like (0f - x). Anyone changing the mouse-look or speed logic has to decode it first. I want this method rewritten so the intent reads directly: clear variable names, plain transform access, and direct use of the fields. How the camera moves, turns, speeds up, clamps and slows down must not change at all.

Right now the update reads the "Mouse X" and "Mouse Y" axes into axis and axis2. It stores truncated differences from lastX/lastY in diffX/diffY. It yaws by the X axis and pitches by the negated Y axis, each scaled by angleMultiplier and Time.deltaTime, then zeroes roll through localEulerAngles. Speed rises by thrust on Fire1 or positive Vertical, capped at maxSpeed. It falls by thrust on Fire2 or negative Vertical, floored at the negative cap, and otherwise decays by a tenth per frame. Finally it builds a rotation from the current Euler angles, computes moveDirection with gravity, moves position along the forward vector, and saves the truncated axes into lastX/lastY. None of that is wrong as behaviour. The problem is purely that it reads like machine output.

The plan is a rename-and-simplify pass only. axis/axis2 become mouseX/mouseY and the quaternion local becomes rotation. The num local used for roll goes away in favour of assigning 0 directly. num2 is just a copy of maxSpeed, so the comparisons and assignments can use maxSpeed itself. ((Component)this).transform becomes transform, which is the same property on a MonoBehaviour. The explicit (float) casts on lastX, lastY, angleMultiplier and maxSpeed can go because C# promotes those operands to float implicitly in mixed arithmetic and comparisons. (0f - mouseY) becomes -mouseY. speed += (0f - speed) / 10f becomes speed -= speed / 10f, which is arithmetically the same since negating a float is exact. I deliberately keep the (int) casts on diffX, diffY, lastX and lastY, because those truncate and removing them would change results. I also keep the rotation built from eulerAngles rather than switching to transform.rotation, since that would be a behavioural change beyond this cleanup.

Edge cases are about equivalence. The only sign nuance is -0 versus +0 when mouseY is zero, and a zero-angle Rotate is unaffected either way. Reading maxSpeed directly instead of from a snapshot is equivalent as long as nothing modifies it mid-method, and nothing in this block does. Assigning int 0 to localEulerAngles.z converts to 0f.

Nothing outside this method should need to change. The fields keep their names and types. A test should pin that speed clamps at exactly maxSpeed and -maxSpeed under sustained input. It should check that with no input speed decays 10, 9, 8.1 as the comment states, and that roll stays zero after combined yaw and pitch. It should also confirm that lastX, lastY, diffX and diffY still hold truncated integer values, and compare position and rotation against the previous implementation over a scripted sequence of inputs.